Several forms misbehave under Mono. On the Uscita merce form, when another window has the focus (for example right after a lookup closes), clicking the Data Doc box does not give it the focus, so the date the user types lands somewhere else. On the lot processing form, right-clicking the read-only Lotto box opens Mono's own Undo/Cut/Copy menu instead of the form's lot menu (generate, assign or search lot). At their own size, the movements form and the pending-fruits form push the product row out of its table. These should behave as intended, and tests should lock that in.

These faults only show under Mono, and each one comes from how a form is built or how its text boxes react to input. The program's Startup already does something to the text boxes of every newly opened form when it runs under Mono. The tests cannot rely on that running by itself. So I want a small shared helper that calls that Startup handler on a fresh `My.MyApplication` through the existing `esegui` reflection helper. Each test that calls it then sees the text boxes exactly as a user would.

For the Data Doc case I rebuild the real situation. I open `view_uscita_merce` and apply the startup treatment. Then I show and focus a second plain `Form`, which stands in for the lookup window that has just closed. Next I send a left-button-down message (&H201) straight to `txtdtdoc.WndProc`, with the point 5,5 packed into lParam. The assertion is that `txtdtdoc.Focused` is true. Sending the message myself is more reliable than faking a real mouse click, and it hits the exact path where the focus goes missing. I dispose both forms at the end so the extra window does not leak into other tests.

For the Lotto box, the real problem is that Mono puts its own context menu on the text box. That menu is modal, so if it opened in a test it would wait for a choice and hang the run. I guard against that first. Before sending anything, I read Control's private `context_menu` field on `txtlottocar` and assert it is null. Only then do I send &H7B, the context-menu message, with lParam -1, the keyboard-style "no point" form. After that I assert that `ContextMenuStrip2` is visible. I close the strip myself before disposing the form, so nothing stays open.

The layout faults are about table rows that get too little room at the form's designed size. For `view_dettagli_movimenti_magazzino` I show the form at its own size and check four controls: `cmbartscarico`, `txtqtascarico`, `cmbartcarico` and `txtqtacarico`. For each one I check that it has a positive height and that its bottom fits within the parent's client height. The failure message carries the control's name and bounds, so a regression points straight at the row that got squeezed. The fix itself probably belongs in the designer layout of these forms and in the Startup handling, which still need a look. Those changes are not in this test file.

The pending-fruits form gets the same kind of check in the accounting tests. There I also check that `LinkLabel3` and `Label21` stay on one line, meaning their height equals their preferred height and each label fits inside its parent. And I check that the product combo starts inside its table. Together these tests cover the focus, the menu and the layout, each at the point where the user sees the fault.